On a host whose directory separator is not a backslash, the sequence window builds the output filename with a hard-coded "\". The generated frames and the AVI then do not end up where they are read back from. Also, once Apply has turned the sequence command off, the window still goes on to its AVI handling. Sequence generation should work on every host, and Apply should stop at that point.

Today, when checkBox_OutFilename is set, button_apply_Click builds Kvec_lib.SeqInfo.OutputFile by joining Path.GetDirectoryName(textBox_OutputFilename_Text) and textBox_OutputFilename.Text with a literal backslash. On a host that uses "/", this yields one file name with a backslash inside it instead of a path into the chosen folder. The frames are later loaded with Image.FromFile, so they have to be written under the host's real separator. I join with Path.DirectorySeparatorChar and keep the rest of the concatenation, so the name and its extension stay as typed. Path.Combine would also work, but I keep the change minimal. I leave a comment saying why the separator matters.

In the same method, the block that disables menuItem_sequence and toolBarButton_sequence falls through into the "Avi convert" section. Once the sequence command is off, nothing after it should run, so I return right there.

A test should cover the main path. It applies start and end settings with input and output files, a frame count, a frame rate and AVI turned on, then checks that menuItem_sequence is still enabled. It runs the sequence thread and asserts the numbered frames exist in the output folder and the AVI header holds the expected frame timing, count and size. Because the file dialog helper now takes several answers, the helper that feeds file dialogs probably needs to split them too.